In the auto-map rectangle growing code, the flag that marks a row below the current rectangle as unusable is called `findedd1`. That name says nothing. It should be renamed so readers can see it means the row has a gap or an already-claimed tile. Behaviour must stay exactly the same.

Inside AutoMapShowScript, after a horizontal run from x to fx is found, the loop walks i downward from y - 1 toward 0. For each row it scans columns x through fx. If any tile's getTiledID on nrealLayer differs from c_target, or finded[j,i] is nonzero, the flag `findedd1` is set to 1. When the flag stays 0, the whole row is marked in finded and autoMake is called for each tile. The comment above already says the loop stops at the first row with a gap or claimed tile. The variable name `findedd1` is unclear and looks like a typo of the nearby `finded` array, which invites confusion.

I'll rename it to `rowHasGap` at its declaration, assignment and check. It stays an int holding 0 or 1, so nothing else in the logic moves. Switching to a bool or breaking out of the inner loop early would be small behavioural or style changes, and I want a pure rename. The variable is local to this loop, so no other code needs touching. No new test is needed beyond confirming the same tiles get claimed.